After a bootstrap run, the output viewer does not show any bootstrap results, even though the engine computes them. The count of samples used, and of samples the model could not be fitted to, goes only into a global note. The standard-error and confidence tables are written straight under their bootstrap sections. The viewer looks for bootstrap results in specific places: a summary inside the model's own bootstrap section, and each group's tables inside a "scalars" section. It therefore never finds them. The output should be placed where the viewer expects it, so that users can see their bootstrap results.

Right now, once the bootstrap samples are collected, the engine stores the implied moments and sets gBootstrapActualNreps. It then reports "Bootstrap samples used: %1; samples the model could not be fitted to: %2." through xo.GlobalNote. For each group, BootstrapOutput creates a "bootstrap" section under Xml_CurrentSubmodelGroupNode. Under that it creates "bootstrapstandarderrors" and "bootstrapconfidence", and the confidence section gets "percentile" and "biascorrected" children when flags 82 and 83 are set. Tables writes directly into those leaf sections. The numbers are all correct, but they are not where the output viewer looks for them.

Two problems follow from that. First, the viewer decides whether a model has bootstrap results at all by looking for the model's own bootstrap section with its summary. A global note does not create that section, so the viewer never finds it. Second, the viewer looks up the bootstrap of each table inside a "scalars" section, and the tables currently sit one level higher than that. Neither problem is about the computed values; both are about placement in the output tree.

For the summary, I will keep the same message text but move it. It goes into a "bootstrapsummary" child of a "bootstrap" section under Xml_CurrentSubmodelNode, which sits at model level rather than group level. I will add the line with packager.AddLine and register it with AddTabIndex, so the viewer can navigate to it. I could have kept the global note and added the section as well, but that would print the same line twice. The section is what the viewer uses, so the note goes. The summary is written before the samples.Count < 2 early return. So even when too few samples succeed to produce tables, the model still reports how many were used and how many failed. That outcome is worth telling the user, and the viewer still learns that a bootstrap was attempted.

For the tables, the smallest change is to wrap each destination in one more ChildSection named "scalars" with the title "Scalars". This applies to standard errors, percentile, and bias-corrected alike. I will leave Tables itself unchanged, so the table layout, and any code or test that reads rows, stays the same below the new level. Adding "scalars" inside Tables instead would hide the structure from the caller. Keeping it at the call sites shows the full path the viewer expects in one place, and I will update the doc comment on BootstrapOutput to say why the level exists.

ChildSection is called with the same ntype more than once for different parents. That happens, for example, when "bootstrap" is created for the model and also for each group. These are different parents, so there is no clash. Still, I should check whether ChildSection returns an existing child or always adds a new one, in case a model-level "bootstrap" section is ever requested twice.

The existing engine test finds "bootstrapstandarderrors" anywhere in the document with Descendants. That search would still pass if the structure were wrong, so it needs to be stricter. It should walk direct children along the path model, then bootstrap, then bootstrapsummary, to prove the summary exists in the right place. Then it should walk model, group, bootstrap, bootstrapstandarderrors, scalars, and read the rows from there. The existing check can stay as it is: the standard error of "twice b" equals twice that of b. That confirms the values are unchanged at the new location.